Each test class for the game (bike, fight, menu, robbery) carries its own copy of the frame-stepping wait, the drawn-text check and the no-exception check. The copies have drifted apart: different timeouts, and some check for exceptions while others only return a bool. One shared set of checks with the same behaviour everywhere is wanted, so the tests stay consistent and easy to read.

In BikeTests, Until takes only a condition and steps Engine.Frame up to 600 times, returning nothing. FightTests has its own Until with a seconds argument that loops up to seconds × 60 frames and returns done(). NoException is declared four times. In BikeTests and FightTests it asserts with Assert.DoesNotContain. MenuTests and RobberyTests instead return a bool that callers wrap in Assert.True. Drew is copied in three places. I'll move Drew, NoException and the seconds-based Until into one static class and pull it in with a using static directive in each test class. FightTests' Until is the model because it lets the caller choose the bound and reports success.

The bike call site has to pass seconds. 10 seconds at 60 frames per second gives the same 600-frame bound, so the bike test keeps its old limit. Menu and Robbery callers change from Assert.True(NoException()) to a bare NoException() call. The assertion then reports which log line started with "Exception", which is clearer than a false bool. The existing tests should pass unchanged, and that is the check on this refactor.